The backend service still has calls that never reach the server. Their tasks fault with a "comes with issue N" placeholder for the shop, dive log, tide, profile/settings and map jobs. Every backend call should now go to the real server. The app tests should stop tolerating those placeholder failures, so that any unexpected fault while pages load counts as a real failure.

DGBackendService keeps five issue constants and two Pending helpers that fault a task with NotImplementedException whose message starts "This backend call comes with". Now that every call is wired to the server at App.BackendUrl (and the CDN at App.CdnUrl), those helpers and constants go, and the class summary has to say every call goes to the server. I still need to check that nothing else in the project refers to the removed constants or helpers. AppTests has a PendingBackendCall prefix, and its Expected predicate accepts either that NotImplementedException or a WebServiceException with StatusCode 401. If I leave the first branch in, a regression that brings back a stub would pass unnoticed.

So Expected narrows to the 401 case alone. The test opens pages with nobody signed in, so the account's own calls are refused with 401, and that remains the only acceptable failure. It applies both to the exception caught when a page is opened and to everything in ui.Unhandled after WaitIdle. The comments that speak of "a later issue" or "calls still to come" should say instead that what fails needs a signed-in user. The test should keep asserting the navigation stack's top page name and that every unhandled exception is such a 401.